Widget factory IDs are hard-coded as bare numbers in each widget's attribute, for example 352, 351, 354 and 353 for the latest-events tiles. They are scattered across modules, so nobody can see which IDs are already taken or catch a collision. I want all widget factory IDs defined and looked up in one shared place, with every value unchanged so saved layouts still load.

Today each Widget attribute carries its FactoryId as a literal. In this file the four EventsLatest tiles (6x1, 6x2, 8x1, 8x2) use 352, 351, 354 and 353. The same holds across the events, general-widgets, chart and app-base assemblies, with values like 350, 555, 1003, 1113 and 5012. Some are written with a u suffix and some without. Nothing ties these numbers together, so a new widget can reuse an ID silently. These IDs are probably persisted in layouts and used to pick the factory, so a collision or a renumbering would break loading.

I'll add a central class of named constants, one per widget, and point every attribute at it, this file included. The constants have to be uint-compatible compile-time consts, because the attribute takes them and some sites already pass 1112u. They must keep exactly the old values, and the ordering quirk here (6X1 = 352, 6X2 = 351) must be kept, not "tidied". The class has to live where every module, including AppBaseNs, can reference it. A test could reflect over all Widget attributes, check that the IDs are unique, and check that they match the old numbers.